After the hero moves on from Stage 1 to another scene, that scene's combo label does not show the combo count from "Combo" action rows, and errors can appear. Each scene's combo label should show its own count, with nothing going wrong across the scene change.

In its setup, UI_Combo registers a "Combo" global method with ZENRIVAN.GlobalMethod.Manager<int>.Reg_Method and passes false as the second argument. I take that flag to choose whether the registration belongs to the current scene and is cleared when the scene ends. With false it probably outlives the scene. The next scene's UI_Combo then registers "Combo" again while the old entry, tied to a label that no longer exists, is still there. That likely either fails as a duplicate or keeps sending the count to the dead label. Passing true makes the registration scene-scoped, so each scene's label registers cleanly. I could instead unregister by hand when the component is destroyed, but the manager already supports scene-scoped cleanup, so I use that.

The test world has to give the hero Stage 1's screen before joining the world. A test should then advance into the next scene, trigger a combo, and check two things: the new ComboLabel reads "1 Combo", and no "Exception" is logged.